In the command list, keys the form acts on also trigger the list's own letter search. After Ctrl+C copies the selected row, the selection jumps to the next row starting with "c". F6 and F7 move to a marked row, then on to a row starting with "u" or "v". The tests call the key handler directly, so they never catch this. I want these keys to do only their own job: copy, select all, delete, or jump to a mark. I also want tests that press real keys, so the bug cannot come back unnoticed.

Today the list tests reach `listBoxCommand_KeyDown` through `h.Call`, passing in a hand-built `KeyEventArgs`. That skips the ListBox's own key processing entirely. The handler copies, selects all, deletes or jumps, and the test sees the right `SelectedIndex`. Under Mono, though, a real keystroke goes on into the ListBox, which reads the key code as a letter and searches the rows for it. F6 is 117 and F7 is 118, which read as "u" and "v", and Ctrl+C reads as "c". Calling the handler directly cannot show this. So the tests must send keys through the X server, using the harness's new XTEST `Click` and `Press`. The form side marks the handled keys with `e.Handled = true`.

I could instead call the handler and assert `e.Handled`, but that pins the form's internals rather than what a user sees. Real keys also cover the focus and event order that a click creates. With that order in place, the explicit `listBoxCommand_SelectedValueChanged` call is probably no longer needed before the copy, since the list's own events should fire. Each real key press needs the list focused with a known row selected, so I click inside a row first. A small `RowY` helper takes the item rectangle and offsets it a few pixels down so the click lands within the row.

For the letter search to show up, a row starting with that letter must exist after the selected one. The marks test changes its rows from a, b, c, d to a, u, c, v. A stray search on F6 or F7 would then have a target to jump to. For Ctrl+C, "c;" already sits at index 1, after the clicked row 0.

Assertions should check the whole selection, not `SelectedIndex`, which only reports the first selected row. The `Selected` helper collects `SelectedIndices` into an array. I assert it equals exactly { 0 } after Ctrl+C on the first row, and exactly { 2 } after F6 from the last row and after F7. After Ctrl+C, the clipboard must hold only "a;\n". Ctrl+A must still select all three rows, and a second Ctrl+C must copy all of them. Delete goes through `Press` too. The grid test in the other file changes the same way, clicking a row header before pressing Ctrl+C.